Several methods assign a result to a temporary local and then return that local on the next line. This adds noise without adding clarity. They should return the expression directly, keep the same behaviour, and be easier to read and maintain.

In the IIS wrapper, the method opens two uninstall registry keys. Each key is identified by a fixed GUID. The method then stores `uninstallKey != null` and `uninstallKey2 != null` in `retVal` and `retVal2` and returns their OR. Those two names say nothing that the comparisons don't already say. There is also a stray whitespace-only line. I'll return `uninstallKey != null || uninstallKey2 != null` directly. The `using` blocks still wrap the return, so both keys are disposed as before. The result is unchanged whether neither key, one key or both keys exist. The only difference is that `||` now skips the second comparison when the first is true, and that comparison has no side effects.

The same pattern shows up in the assembly-resolve code, where `LoadAssemblyFromResource` and `Assembly.Load(buffer)` results are held in locals and then returned. I'll inline those as well, and I should probably sweep other files for more of it. The behaviour stays the same, so existing tests should pass unchanged. A small test could confirm that the detection returns true when either key is present and false when both are absent.